In the country extended-settings dialog, the eight bit labels are shifted by one. The label for Bit0 shows the name of Setting1, Bit1 shows Setting2, and so on. A user therefore reads the wrong caption next to each checkbox and can toggle a country setting they did not mean to change. Each BitN label should show the name of the setting that actually lives at bit N.

Right now the view model's Bit0 through Bit7 properties each pass RCountry.RCountryExtSetting.Setting(N+1) to RCountryExtSettingName. The doc comment even states that offset on purpose: Bit0 shows Setting1's name. That offset is the bug. The enum members are probably numbered in a way that does not match the bit positions the view binds to, so every caption sits one slot off from the flag it describes.

I want the enum to be indexed the same way as the bits, with members named Bit0 through Bit7, so each property reads the matching member and the one-off mapping goes away. I could instead keep the Setting names and adjust their numeric values. But the labels would still read SettingN+1, and that naming is what led to the off-by-one in the first place. Because the enum lives on RCountry, renaming its members means every other user has to be updated too. That includes RCountryExtSettingName itself, any code that tests or sets flags through these values, and any resources or lookups keyed by the member names. I still need to check whether the underlying numeric values stay the same, since stored country data depends on them.

A test should pin down that each BitN property returns the name for the flag at bit N. The ends are the cases that would catch a leftover shift: Bit0 must not be empty or take the name of bit 1, and Bit7 must not read past the last defined member.